The destination chooser only reports changes as a whole, through DestinationChanged, so anything bound to one of its settings cannot tell which setting was set. Wizard pages and other consumers that keep individual properties in sync need to be notified per property when a setting is applied, so they can react to just that value.

Today DestinationChooseControl implements IDestination and raises DestinationChanged from its setter path. The setter sets an updating flag and clears it in a finally block, then calls OnDestinationChanged. That tells listeners that something changed, but not which DestinationProperty it was. The bindable-property mechanism expects an IBindablePropertyProvider that raises a typed event carrying the property, and the control does not provide one yet.

I will make the control implement IBindablePropertyProvider<DestinationProperty> and add a BindablePropertyChanged event taking PropertyChangedEventArgs<DestinationProperty>. I will raise it in the same setter, after updating is reset and just before OnDestinationChanged, so that listeners see the control in a settled state and the existing coarse event keeps its timing. I am not removing DestinationChanged, because the connections page and others depend on it. A test should check that setting a property raises BindablePropertyChanged once with that property, followed by DestinationChanged.